Integrations currently have no built-in application for any data source: asking an integration for its data-source application always returns null. Because of this, connecting to Team/Docs, HQ, Bluebeam or Procore cannot fall back on the integration's own registered application and its client credentials. For each of these data sources, the integration should return its built-in application details, read from its embedded string and data tables. Any other data source should still return nothing.

Today `GetData` returns null for every `Requirements` value, so no caller ever gets the integration's own client id or secret. The details live in the embedded tables under a per-source key, 300000 + 10 × the data source. I will read the client id from the string table at that key. The secret comes from key + 1, and an empty string there means there is no secret, so it becomes null rather than an empty `SecureString`. I convert it through `StringExtensions.ToSecureString` so the plain string is not passed onward.

The two families need different data. The Forge-based sources, `Bim360TeamDocs` and `Bim360HQ`, take a `PermissionScope` from the data table at the key and a cached flag that is true when the data table at key + 1 is nonzero. `Bluebeam` and `Procore` take a callback URL from the string table at key + 2. I use a switch that returns positional arrays of different shapes, because the existing signature already returns `object[]` and the callers differ per source. That means every caller has to cast each position correctly, and those call sites still need a look. The default case keeps returning null. The secret is read before the switch, so it is also read for sources that fall to the default. I still need to check that those reads behave for keys with no table entries. A test should fix, for each supported source, the array length, the type and order of its elements, a null secret when the table entry is empty, and null for any other source.